The scene builder sets up the locked overlay twice, once for season buttons and once for level buttons. In both places it makes a child object, gives it a hidden UIWidget, and adds a full-size box so that the overlay takes taps when shown. The two copies can drift apart, and a fix to one can miss the other. I want a single definition of what a lock overlay is, with the built scenes left exactly as they are now.

In the season loop, each button gets a child "Season Locked". Its UIWidget has alpha 0, `Box(locked, 1f)` is called on it, and a "Label - Star Unlock" goes inside it. The level loop repeats this with "Level Locked" and an inner "Sprite". The only differences are the object name and what is placed inside. I plan to pull the shared part into a small static helper next to `Panel` and the other builders. It will take the name and the parent button and return the overlay, so each call site can nest its own child directly, for example `Label(..., Lock(...))`. Returning the GameObject matches how `Obj` and `Panel` already work. I considered adding an optional content callback, but it would add complexity for only two callers, so I'm leaving it out.

Order and naming matter because other code probably looks these overlays up by name under the button, for example to toggle the lock, and that still needs a check. The helper therefore has to keep the same names, parent, starting alpha and box size. The label or sprite must still be created after the overlay so it stays a child of it. A test should build the menu scene and check that every season and level button still has its locked child, hidden at alpha 0 with a box collider, and holding the expected label or sprite.